In the script's Stop method, the wait handle is a ManualResetEvent but the local variable is named autoResetEvent. The name misleads readers about its reset behaviour and invites mistakes when the waiting logic is changed. The variable should be named for what it actually is.

Stop creates a ManualResetEvent in a using block. It hands the event to a WaitForScriptStateInfo as EventWaitHandle, with the terminated and stopped states as WaitStates. It then calls WaitOne with DefaultStateChangeTimeout. The local is called autoResetEvent, which says the opposite of its type. A manual-reset event stays signaled until it is reset, while an auto-reset event releases one waiter and clears itself. Someone reading or changing this code could reason wrongly about a signal that arrives before WaitOne, or about reusing the handle.

I'll rename the local to waitHandle. That is neutral and matches the EventWaitHandle property it feeds. I'm not switching the type to AutoResetEvent to fit the old name. A manual reset is the right fit for a one-shot wait that may be signaled before the wait begins, so the name should follow the type. Behaviour does not change. Only the declaration, the initializer assignment and the WaitOne call use the local, so no test changes are needed beyond the existing Stop coverage still passing.